The server now sends GME entry permissions as its GmeAuthList: a list of byte strings, where the position of each entry is its PermissionKeyType. The room session still expects a map from PermissionKeyType to byte array, so the list cannot be passed through as received. The session should take the list as delivered and still return the right key for each type. When there is no key for a type, it should return null so GME enters with the AppKey.

Today `mGMEPermissionKey` is an `IDictionary<PermissionKeyType, byte[]>`. `getGMEPermissionKey` runs `TryGetValue` on it and returns either the stored array or null. The API model's `GMEPermissionKey` property is changing to `IList<Google.Protobuf.ByteString>`, with the list position standing for the PermissionKeyType. So the field and `setGMEPermissionKey` should take that same list type. Rebuilding a dictionary at every caller would add a conversion step that only reproduces what the list position already says.

The lookup becomes index-based, so the "no key" cases must still come out as null. Those cases are a null list, a type whose `(int)keyType` is not below `Count`, and an entry present but `IsEmpty`. The empty case probably means the server left that slot blank. Treating it as absent keeps the existing comment true: null means GME falls back to the AppKey. The bounds check does not reject negative indices. I am assuming PermissionKeyType values are non-negative, but that is worth confirming. `ToByteArray` returns a fresh copy on each call, so the return type stays `byte[]`. Callers that fill this from the room info still need checking against the new signature. Tests should cover these cases: a present key returns its bytes, an out-of-range type returns null, an empty slot returns null, and a null list returns null.